The mod tests post a button click, answer the message box it opens and finish without waiting for the click handler to return, so anything that fails afterwards goes unnoticed. The tests should wait for that work to finish and also confirm that loading the mod list reports no errors.

Today the update-in-progress check posts the download button's click and then compares the text that Answer returns. Answer sets the box's DialogResult and returns once the box is gone, but the handler that opened the box keeps running on the UI thread after the test has moved on or ended. An exception thrown there, or state it leaves behind, never reaches this test. Because Post now returns its IAsyncResult, I can pass that into the two-argument Await, which probably answers the box, checks its text and then waits for the posted work to return. That keeps the pattern the same across the mod, video and mod designer tests.

After the four preview PNGs are counted, I also want to assert that Errors is empty. That way a failed download or parse during loading of the mod list shows up here and not later. I still need to check what feeds Errors and when it is cleared between tests. The check I care about is that the expected message text matches and that the click handler has actually returned before the test ends.